Editing a colour cue's start or end time in the property grid behaves wrongly. Either edit moves the whole cue and keeps its duration, but the overlap check tests a different span: the new start against the old end, or the old start against the new end. So a move onto another cue can be accepted, and a valid move can be refused. A cue moved past a neighbour also leaves the cue list out of time order. The grid and the selection can then point at the wrong cue. Edits should be checked against the span the cue will really occupy. The list should stay in time order, with the same cue still selected and shown.

In the cell-edit handler of SimpleColorEffectPropertyControl, a start-time edit later sets StartTime to the parsed value and EndTime to StartTime plus Duration. An end-time edit sets EndTime and derives StartTime as EndTime minus Duration. Both edits move the cue and keep its length. The check that runs first, main.checkColorObjectTimeIntersects, is passed the new start with the current EndTime, or the current StartTime with the new end. That is a stretched or shrunk span, not the span the cue will have. The fix is to check the span the cue is about to take: the new start to the new start plus Duration, and the new end minus Duration to the new end. I considered keeping the current span shape, but it only makes sense if edits resize the cue, and they do not.

The second problem is ordering. When a cue jumps over a neighbour, colorObjectList is no longer sorted by time. Other code probably assumes it is, for example the simulation looks at the list's last entry for the final EndTime. MainForm already has a sort routine that checks fSort, runs quickSort and clears the flag. So rather than sort from inside the control, I set main.fSort = True after each of the two moves and let the existing path do the work.

Sorting brings its own edge case. The control holds viewObjectId, and the intersection check passes it so the cue is not tested against itself. After a sort that index can point at a different cue. Then the grid edits the wrong cue and the overlap check skips the wrong one. The sort routine in MainForm should therefore keep hold of the selected object before sorting and find its new index with IndexOf afterwards. It then updates selectObjectId and the control's viewObjectId. For that to work, viewObjectId has to be reachable from MainForm, so I make it Public; that is the smallest change. When nothing is selected (selectObjectId is -1), the index is left alone.

The tests should cover four things. A start edit whose moved span would overlap the other cue is refused, and the start stays the same. A start edit that moves the cue past its neighbour is accepted; afterwards the same cue object sits at its new list index and the selection follows it. An end edit whose derived span overlaps is refused, leaving EndTime unchanged. A valid end edit derives the start from the new end minus the duration.